The runtime works out the program's own folder from the assembly's code-base URI, so the folder string has a file:\ prefix that must be trimmed. It may also be escaped or unavailable on some runtimes. The folder should come out as a plain file-system path that Path.Combine can use directly.

Today b4pdir is set by calling Path.GetDirectoryName on GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI, so the result starts with a six-character file:\ prefix, and the code below trims it. Only a prefixed path is trimmed. Any other path is used as it is, and cPPC keeps its initial "true". A URI-based value can also carry escaped characters, such as spaces in the folder name, and CodeBase is probably obsolete on newer runtimes. I want to read Assembly.Location instead, which is already a plain path. I will keep the trimming branch as a harmless fallback rather than remove it.

With Location, the prefix should no longer appear, so that branch probably stops running. That means cPPC stays "true" where it may have changed before, and what cPPC controls still needs a look. Location can also be empty for an assembly that was not loaded from a file. A test should check that b4pdir equals the executable's folder with no file: prefix, including for a folder whose name has spaces, and that Path.Combine on it opens files there.